When a view model that has been disposed hands out a collection (for example a row's changed-property list), disposing that collection afterwards should do nothing more. It should not release the host's native object a second time. Without that, reference counts drop too low and the host can free objects it still needs.

Right now a view model's Dispose releases its child collections through their property setters. A caller that grabbed such a collection earlier, like ToolpathHoleFeatureReferenceViewModel.ChangedProperties, can still dispose it again. The collection release paths (ReleaseNative, ReleaseNativeResources, Dispose_Block_1) do not check m_IsDisposed, so a second call runs the same steps again. The view model destroyers also leave the model observer attached while the native model is reset, so a callback could probably come in from a released model.

I'll put an early return on m_IsDisposed at the top of each release routine, rather than making each handle's reset idempotent one by one. That makes a repeated Dispose a no-op wherever it happens. In the view models I'll reset m_spModelObserverImpl before m_spNativeModel. ToolpathCollisionFeatureCollection's managed-only constructor needs non-null handles so that disposing it works.

The test should take the list, dispose the row, then dispose the list. After that the native list's Proxy.RefCount should be exactly 1. Matching tests are needed for the panel's feature list and the process editor's operations.